The static constructors of our WPF controls, such as VideoOSTextBlockBody2, register their default style key with redundant casts to PropertyMetadata and object. The noise makes these one-liners hard to read. Simplify them across the controls while keeping the registration behaviour exactly the same.

Today the static constructor of VideoOSTextBlockBody2 calls FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata with a FrameworkPropertyMetadata built from typeof(VideoOSTextBlockBody2). It casts the typeof result to object and the new metadata to PropertyMetadata. Neither cast changes anything. The FrameworkPropertyMetadata constructor that takes a default value already takes an object, and FrameworkPropertyMetadata derives from PropertyMetadata, so overload resolution picks the same constructor and the same OverrideMetadata either way. Dropping both casts leaves the same call in a shorter form.

The same pattern appears in the sibling TextBlocks controls, in VideoOSButtonBase, and in the button subclasses, so I clean them all up together. That keeps the controls written the same way. Nothing at runtime should change. An existing or simple test that builds one of these controls and checks that DefaultStyleKey equals its own type, with the matching theme style applied, covers it.